Saving an employee with no department selected fails. The department combo starts with a blank row, and picking it (or leaving it) breaks the save instead of storing no department. Separately, clearing a location cell in the locations grid causes an error during value checking. Both cases should be accepted quietly: an empty department saves as none, and clearing a location cell is allowed.

The department combo's source gets a blank first row inserted via `t.Rows.InsertAt(t.NewRow(), 0)`. That row's Id is probably DBNull rather than null, so `SelectedValue` is DBNull. In UpdateData, the check compares `SelectedValue` against null and then casts it to int. DBNull passes the null test, and the cast throws. The smallest fix is to also rule out `DBNull` before the cast, so the else branch stores DBNull as the comment says. The comment above the insert should also mention DBNull. I could instead give the blank row an Id of -1, but the int-column typing of the table is not under my control here. Checking the value directly covers both shapes.

In `rgvLocations_ValueChanging`, the loop compares each row's non-null CompanyLocationID with the new value. A null `e.NewValue` (a cleared cell) probably breaks that comparison, and there is nothing to deduplicate anyway, so I return early. Tests should save with the blank department and get DBNull, save with a real department and keep its id, and clear a location cell without an exception.